The photo test that simulates a click on a cell's picture box builds its own reflection call to Control's protected OnClick, and it is the only reason the file imports System.Reflection. The test should raise the click through the project's shared test helper, as the other tests do.

Right now the FotoTests case splits the view, takes the single Zelle out of the FlowLayoutPanel and builds a MethodInfo for Control.OnClick with NonPublic and Instance binding flags. It then invokes that on z.PB inside Meldungen and asserts that no messages appear. This repeats reflection plumbing that probably already sits in a common helper, Auslösen, which takes a control, a method name and event args. The duplicated code is why the file needs Imports System.Reflection.

I am replacing the two lines with a single call, Auslösen(z.PB, "OnClick", EventArgs.Empty), still wrapped in Meldungen, and dropping the import. I still need to check that Auslösen sees OnClick on the PictureBox the same way and does not wrap exceptions differently. The assertions stay the same: no messages, the name "hoch.jpg", the "600 x 400 Pixel" resolution and the 10/15 aspect ratio. They still fix that clicking a cell loads the crop into Gruppe3.